In UpdateCameraProjecterMatrix the bounding-box variables say the opposite of what they hold: the one named min ends up with the largest shadow-space coordinates and max with the smallest. The size comes out right, but anyone reading or extending the shadow camera's projection fit has to untangle the swapped meaning. I want min to hold the true per-axis minimum and max the true per-axis maximum of the frustum corners, while the box size stays the same.

Right now min starts at -500000 on every axis and is raised whenever a corner's shadow-space coordinate is larger. max starts at +500000 and is lowered whenever a coordinate is smaller. So "min" is really the upper corner and "max" the lower one, and size is computed as min - max, which is the correct positive extent. The arithmetic works, but the names are inverted, and that is easy to misuse. I'll flip the starting values so max begins very low and min very high, have max follow the larger coordinates and min the smaller ones, and compute size as max - min. Renaming only the size line would have been smaller, but it would leave the names misleading for everything that follows.

The size value and the "under 2 units" fallback (sqrMagnitude < 4) give the same results as before. The risky part is the code further down that reads min and max, probably to build the orthographic projection. Those two values now swap meaning, so I need to check every later use. If that code assumed min was the lower corner, it is now correct. If it was written around the old inverted meaning, it has to flip as well. The ±500000 starting values stay as they are. A test should feed in a known set of corners and check three things: min is the component-wise smallest, max is the component-wise largest, and size equals max - min with positive components.